Today the "tap" and "long" commands only accept an element number {N} taken from the printed screen. Numbers shift whenever the screen changes, which makes scripts fragile. Users want to name the element by the text it shows, for example "tap OK", so scripted sessions keep working when the layout moves.

Right now `Line(Element e)` builds each element's text with a number-and-focus mark from `Mark(v)`. That mark looks like "{3}" or "{3}>". So the printed text cannot be compared with what a user types. I want to add a `marks` flag to `Line`, defaulting to true so current callers keep their output. I also want to pass it down through the logical children, and expose a plain `TextOf`. I choose this over stripping the "{N}" pattern out of already-printed lines afterward, which would be brittle. On top of that, `Find(text)` first prefers an exact match after trimming '<', '>' and spaces, then falls back to the first target whose text contains the string. That way "OK" hits the OK button before it hits some label that merely contains "OK". Invisible elements still yield an empty string, so they never match an exact non-empty text.

The command side has to change too. `Target` should try an integer first and otherwise call `Find`. It should also render the screen before reading `Targets`, so the lookup sees the screen as it is now. The help text for "tap" and "long" needs updating. Tests should check several things: an exact match wins over a substring match, a number still selects by index, and unknown text raises the "no element" error. They should also check that a number is always read as an index, so tapping an element whose text is a number needs a look.